The MoreGame code has many throwaway single-letter locals, such as `d`, `l` and `p`, that hold a value for one line and are then returned, passed on or logged. The same letters mean different things from one method to the next; `d` is a data record in one place and a built model in another. This makes the code harder to read and review. I want these helpers tidied up so they read plainly, with no change to what they return, cache or log.

The display-model builders construct a `DisplayModel` into a local (`d` in one, `l` in another) and return it on the next line. In the second builder, `d` is already the incoming data record, so `l` is the model built from it. The random-icon pickers copy `mCachedTextures.Keys` into a list `l` only to call `GetRandom()` on it once. The cache writer builds the `key + "|" + value` line into `d` only to append it. Each temporary is used exactly once, and the reused letters hide what the values are. I am inlining each one: return the initializer directly, chain `ToList().GetRandom()`, and pass the concatenation straight to `AppendLine`. I am not renaming them to longer names, because a name for a value used once adds nothing.

I need to check that behavior stays identical. The `mCachedTextures.Count > 0` guard still comes before the random pick, so `GetRandom` never sees an empty list. Evaluation order and the null returns are unchanged. The serialized cache text is byte-for-byte the same. The request helper in the sibling file has the same pattern: I assign `signKeyValue` directly and log that field, so the log line prints the same value as before. A test should pin down that the cache string written under `CACHE_KEY` and the fields of the returned models match their current output.